When text email parts are converted to HTML, closing blockquote tags also get a style attribute with the left-border quote styling, which produces malformed markup such as a styled closing tag. Only opening blockquote tags should carry the styling, so the quoted-reply HTML stays valid and renders cleanly.

The htmlTagCallback in TextPartToHtmlConverter writes every tag as-is through tagContext.WriteTag(htmlWriter, true), then checks whether the TagId is HtmlTagId.BlockQuote and, if so, writes a Style attribute with the border-left and margin rules. The callback fires for end tags too, and TagId is the same for a start and an end blockquote. So the attribute gets written after the closing tag as well, which is never legitimate on an end tag. That is the whole bug.

The narrowest fix is to add a !tagContext.IsEndTag condition to the existing BlockQuote check, rather than restructuring the callback or handling end tags separately. Everything else stays the same: which tags are passed through and the exact style string. A test should convert quoted plain text and assert that the opening blockquote has the style while the closing tag is a bare end tag. It should also cover nested quotes, so every opening blockquote gets styled and every closing one is bare.